The simulated combo box's drop-down list misbehaves near the bottom of the display. When it flips above the element, the drawn list is misplaced, and clicks still land on where the list would be below the element, so picking an item there selects the wrong one or nothing. The list also draws every item even when only a limited number are meant to be visible. Item text is centre-aligned while being positioned from the row's left edge, so it looks off. Text formatting fails when the text metadata is missing. The list should draw, align and respond to clicks consistently.

In the list-drawing method, rc is the display rectangle that dgm.GetDiagramRectangle makes from the scene point ptArr[3]. When rc.Bottom exceeds dgm.DisplayHeight, the code only swaps in ptArr[0].Y - height with rc.WithY. But ptArr holds scene coordinates and rc is in display space, so the flipped position mixes the two systems. The right fix is to build the above-element rectangle in scene coordinates from ptArr[0].X and ptArr[0].Y - height and convert it through GetDiagramRectangle, as the below case does. The hit-test rectangle method has the opposite problem: by its own comment it never flips, so clicks map to the position below. I make it check whether the converted rectangle's Bottom is past DisplayHeight and, if so, move the scene rectangle to ptArr[0].Y - height. That mirrors the drawing decision, and both paths use the same height, Math.Min(m_visItemCount, Items.Length) * m_itemHeight.

DawMaxListBox loops over all of Items, but the rectangle it fills is only sized for up to m_visItemCount rows. I cap the loop at Math.Min(Items.Length, m_visItemCount) so rows do not spill past the box. Scrolling offsets still need a look: the loop indexes from zero, so if a scroll position should shift which items show, that is probably handled elsewhere or still missing. GetFormattedText reads TextMeta, so I also require TextMeta to be non-null and let it fall through to its empty path. Since text is placed at the row's left X, TextAlignment.Left is the right alignment. Center offsets the glyphs around that X.

Tests should place the element so the list overflows DisplayHeight and check that the drawn and hit-test rectangles match after conversion. They should check that a list with more items than m_visItemCount draws only that many rows, and that a null TextMeta gives no exception.